Several test data classes each carry their own copy of the same two helpers: one that opens a data context on the test connection string and one that runs a raw SQL command through it. Other test classes that have nothing to do with issue 11's users also borrow these helpers from that issue's data class, just to run setup SQL. This duplication and cross-borrowing should go away. Every test should open contexts and run setup SQL through one shared place next to the connection string. Test behaviour and the rows each test writes must stay the same.

Right now the static UserData class opens with two one-liners. Ctx() builds a new INFOHRDBDataContext from Host.ConnectionString. Sql(q, params object[] a) opens one of those contexts in a using block and returns the result of ExecuteCommand. The request-data class, the one holding Holiday, Monday and Mail, declares the very same two methods word for word. Beyond that, the attendance/time-off tests and the job/profile tests call UserData.Sql and UserData.Ctx even though they are not about users. A test file about job history depends on the issue-11 user helper only because that helper happens to have a way to run SQL.

The cause is plain. Each data class carries its own copy of the plumbing, and other tests reuse UserData's copy. The two copies build the same context from the same connection string. The connection string already lives on Host, so that is where the plumbing belongs. I want Host to offer Ctx() and Sql() with the same signatures and bodies. Every caller then writes Host.Ctx() and Host.Sql(...), and both private copies are deleted.

One alternative is to keep UserData.Ctx and UserData.Sql as thin forwarders to Host, which would leave the other test files alone. I would rather not. That keeps the confusing dependency of unrelated tests on UserData, and the request-data class would still need its own fix. Another alternative is to let every class keep its copy and only remove the cross-class borrowing. That leaves two copies in sync by hand. Putting one copy on Host, next to ConnectionString, is the smallest change that removes both problems. Host still needs a look to confirm it can take static members without a name clash.

Behaviour has to stay exactly the same, so the new helpers must match the old ones. Sql must open a fresh context for each call and dispose it afterwards, and it must still return ExecuteCommand's row count. It must keep the {0}-style parameter placeholders. Callers such as the LIKE deletes with "usrp%" and the inserts into HR_VACTIMEOFF_REQ rely on those placeholders rather than on string concatenation. One place does concatenate a table name into "DELETE FROM " + t, and that stays as it is. The helpers that seed data (User, Emp, Email, DeptSecurity in UserData; Seed, the employee builder and User in the request data) keep their names and logic. Only the receiver of Ctx and Sql changes. Tests that call UserData.Emp or UserData.User keep doing so. Those helpers are about data, not plumbing.

The edits ripple through every test file that names UserData.Sql, UserData.Ctx or the unqualified Sql/Ctx inside the request-data class. After removing the two definitions, the compiler lists any caller I miss, so the change cannot half-land silently. I also need to check the test files not yet touched for the same borrowed pattern.

No new test is needed, because this is a pure refactor of test infrastructure. The existing suite is what pins it down. Token lifetime, permissions from templates, department security lists, submitted-request joins, pick lists, team time-off and profile tests should all pass unchanged. That shows Host.Sql and Host.Ctx reach the same database and return the same counts. One such check is Assert.Equal(1, repo.ClearUserTokens(...)), which relies on the earlier setup SQL having cleared usrtoken's rows from HR_WEBSERVSECURITY.